Some shop tests do not act the way a player does. They open the life bank by calling LifePanel.OpenLifeBank directly, and they buy the Bank_1 product by calling BankPopup.OnProductClick with a product they looked up themselves. That skips the buttons and wiring a real tap would go through. The tests should press the actual UI elements, so that broken scene wiring shows up as a test failure.

In ShopJobs, two tests open the life bank with App.UI.Get<LifePanel>().OpenLifeBank(). A third test reaches into BankPopup and calls OnProductClick with the product found by ID "Bank_1" and Vector3.zero. Other steps in the same tests already go through the Tap<T>(...) helper, such as OnPlusClick, OnBuyClick and OnAdClick. The direct calls only check the C# method, not the button that should trigger it. The scene is now meant to provide the wiring that JobTest.SceneGaps used to patch in at setup, so the tests should exercise that wiring too.

I will swap each direct call for Tap. For the life bank that is Tap<LifePanel>("OpenLifeBank"). For the product it is Tap<BankPopup>("m_ScrollRect/Bank_1"), a path to the product's item under the scroll rect. I assume Tap resolves names like this, but I still need to confirm it handles a slash path and that the item really carries that name. Each test's later checks stay unchanged. The bank test must still end on ErrorPopup with the coin count untouched, and the life tests must still reach LifePopup. If the tapped element is missing or not wired, the test should fail at that step.